The forms C06002, C07001, C20000 and C20300 hold one sheet per prefecture or city. Today printing them always outputs only the one shown on screen. Each form's 印字設定 (C06000_T_1_1_9 for prefectures, C20000_T_1_1_10 for cities) should decide this instead: a value of 1 prints only the one on screen, any other value prints all of them.

The factory method first looks up a dedicated Print{id} type, and then checks for HT special cases. If neither matches, it falls back to a plain PrintClass with a HojinDrawClass attached. That PrintClass applies SetSelectedItems(viewIdx_), which limits output to the item currently on screen. For these four multi-entity forms, that ignores the user's 印字設定. I don't want a separate Print{id} class for each form, because they would duplicate the same logic. Instead I'll create a small private subclass of PrintClass for the four IDs. It overrides SetSelectedItems and calls the base only when the relevant setting is "1". If the base is skipped, nothing is narrowed, so every entity prints. This probably depends on PrintClass treating "no selection" as "all", which still needs a look.

IDs starting with C20 read C20000_T_1_1_10, and the others read C06000_T_1_1_9. The same HojinDrawClass is still added. Tests should check that setting 1 prints only the viewed entity, and that other values, including blank, print all. The preview should also update its page number when a rebuild produces fewer pages.